The hydraulics helpers are hard to read and maintain. Water density, kinematic viscosity, the friction-factor solver and the pipe head-loss calculation all take parameters named `aa`, `ab`, `ac`, `ad`. The laminar and turbulent Reynolds thresholds appear as bare numbers inside the regime checks. The `PipeMaterial` constructor has the same opaque argument names.

Anyone reading or calling these methods has to infer from the formulas which argument is the temperature, the Reynolds number, the relative roughness or the settings object. The parameter names should state what each value means, and the regime limits should be named values. Results must not change in any way.

Today `WaterDensity` and `KinematicViscosity` take a temperature in °C called `aa`. `FrictionFactor(aa, ab, out ac, out ad)` takes a Reynolds number and a relative roughness, and returns the regime text and an iteration count through its out parameters. `PipeHeadLoss` receives its `PipeSettings` as `aa`, next to the already meaningful `vazao` and `diametroMm`. The formulas themselves are sound. The problem is only that the names hide intent. The `FrictionFactor` comments even have to say "ad returns the iteration count" to make up for it.

I want names that match the language already used in the signatures and summaries around them. The XML docs are in Portuguese, and the existing parameters `vazao` and `diametroMm` are Portuguese. So I'll use `temperaturaEmGraus`, `reynolds`, `rugosidadeRelativa`, `regime`, `iteracoes` and `configuracao`. I could translate everything to English instead, but that would clash with the neighbours in the same signatures. `PipeMaterial` is different: its fields are `Name`, `Roughness` and `Standard`, so its constructor arguments become `name`, `roughness` and `standard`. The local `pipPara` in the Swamee-Jain seed has an unclear name. I'll rename it to `p`, which matches the existing comment that already talks about `p²` and `|2p|`.

The literals 2300.0 and 4000.0 in `FrictionFactor` are the laminar and turbulent limits. I'll replace them with class-level constants, `LaminarLimitReynolds` and `TurbulentLimitReynolds`, declared with exactly those values. The comparisons stay strict `<`. That keeps Re = 2300 in the transition branch and Re = 4000 turbulent, as the summary describes. I'm not touching 64.0, 3.7, 5.74, 2.51, 19.62, the 1.0E-12 tolerance or the 100-iteration cap. Each of those is either explained by a nearby comment or is part of a formula rather than a threshold.

Behaviour must be identical. The non-positive Reynolds path still returns 0 with zero iterations and the undefined regime. The laminar branch still returns 64/Re with zero iterations. If convergence never happens, the loop still leaves the count at 101. `PipeHeadLoss` still divides roughness by the diameter in millimetres and still guards zero viscosity by reporting Re = 0. Positional callers and `out` arguments are unaffected by parameter renames. Callers that pass named arguments such as `aa:` or `ab:` would stop compiling, so I need to search the project for those and update them. That includes any `PipeMaterial` construction that uses named arguments. Anything that reflects over parameter names probably deserves a look too, though I don't expect any.

The comments that mention `ad` need to be reworded to use `iteracoes`. Otherwise the explanation points at a name that no longer exists. No other comment refers to the old names in a way that needs changing.

Tests should pin the numbers so a rename can't slip into a behaviour change. `WaterDensity(20)` should give about 998.2, and the peak near 3.98 °C should be about 999.97. `FrictionFactor(1600, …)` should return 0.04 with zero iterations and the laminar regime. Re ≤ 0 should yield 0, zero iterations and the undefined regime. The boundaries 2299.9, 2300 and 4000 should land in laminar, transition and turbulent respectively. A turbulent case should converge within the cap. `PipeHeadLoss` should be checked for each loss method against known values, with 0.045 roughness on a 50 mm pipe exercising the 0.0009 relative roughness.